Generating a map in the game scene currently produces no floor at all. The layout step clears the old map and then stops, so the "GenerateMap" flow yields no rooms, no corridors, no spawn point placement and no portal. A playable floor is needed. It should have a chain of battle rooms, a few distinct special rooms, or a single boss room on every boss level, a spawn room and a portal room. Corridors should join them, with doors, and the rooms should be populated with their props. Without this, a level cannot be entered or completed.

Right now `GenerateRectangles` calls `Clear()` and returns. Nothing fills `rectangleMatrix`, `startPointList`, `Paths` or `BattleRooms`, and the later steps that depend on them never run. The helpers for a single rectangle already exist: `InitRectangle`, `GenerateBasicRectangle`, `GenerateDoors`, `GenerateTopWallAndDecoration`, `GenerateShadows`, `GeneratePortal` and `GetRoomPos`. What is missing is the floor-level plan that decides how many rooms there are, what each one is, where it sits, and how the rooms connect.

First I build `tilemapRoomTypeList` in a fixed order. It holds `battleRoomCount` normal rooms, then the special rooms, then the spawn room and then the portal room. On a boss level (`CurrentLevel % LevelCountPerScene == 0`) the special section is a single boss room. Otherwise I draw `specialRoomCount` types from shop, challenge, coin, treasure and weapon, removing each type as I pick it so none repeats. That means `specialRoomCount` must not exceed the five candidates, or `Random.Range` gets an empty range. The fixed order lets me record `InitialSpawnPointIndex`, with the portal room at the next index.

For placement, each room takes one cell of a coarse grid, and each cell is `maxWidth + roomOffset` by `maxHeight + roomOffset` tiles. A plain random walk over `rectangleMatrix` would be simpler, but it gives no guaranteed sequence of fights. Instead, the battle rooms form a main line where each room's parent is the previous one. On boss levels the boss room extends that line, which is why `lastMainRoom` is `battleRoomCount` there. Special rooms hang off a random battle room. The spawn room hangs off room 0, and the portal room hangs off the last main room. `FindFreeNeighbour` tries the four directions starting from a random one. If the parent is boxed in, it retries from a random existing room. The grid is unbounded, so some room always has a free side and the loop ends. That fallback can silently re-parent a room, so the returned parent must be used for the path.

Each corridor, built in `GeneratePath`, runs between the two facing walls along the centre line of the slot. It is four tiles of floor with wall tiles on both edges, and it clears the bottom-wall tiles in between so the rooms open onto it. I also create a `TilemapPath` trigger that covers the gap, and I record the pair in `pathMatrix` so that `GenerateDoors` can place doors from it. The offsets for vertical corridors (`center - 1`) need to match how doors read the position. That is worth checking against `GenerateDoors`.

`GenerateRoom` adds the room trigger over the floor inside the walls. It picks `TilemapNormalRoom` for battle rooms, `TilemapShopRoom` for the shop, and a plain `TilemapRoom` for everything else, including the boss room. It then places the content for each type. Only battle rooms get a `RoomMask` and destructible objects, kept at least one tile off the walls. This indexes `DestructibleObjects[index]`, so I still need to confirm that list is sized before generation. `Clear()` should also reset the other lists, or at least leave them consistent, and I clear `tilemapRoomTypeList` and `RoomMasks` here myself.

A test should run generation and check several things. The room count should equal battle rooms plus specials plus two. The special types should be distinct, and a boss level should have exactly one boss room. No two rooms should share a grid cell. There should be one path per non-first room, and the rooms should all be connected. The spawn point should be placed at the spawn room's position, and a portal should exist in the last room.